The NPC tests and the scene tests each carry their own private copy of the same "step frames until a condition holds, then assert it" helper. The two copies have already drifted apart: one takes an optional frame limit that defaults to 600, and the other hard-codes 900. Any future fix to how waiting or failure works would have to be made twice, and new test classes would likely copy it again. I want a single wait-until helper that every test class can use, so waiting behaves the same everywhere and lives in one place.

Right now NpcTests has a private static Hasta that takes a condition and an optional maximo defaulting to 600. It calls Engine.Frame() until the condition is true or the limit runs out, then asserts the condition. EscenaTests has its own private Hasta with the same loop and a fixed limit of 900. Both are small, but they are the same idea written twice, and the different limits show they are already drifting. Each test class calls its own copy many times: NPC state changes, velocity checks, the botonVirtual flag, dialogue lines appearing, enCinematica and hablando toggling.

There is already a shared static class, Escena, that the tests use for Nivel() and Pulsar(), which drives input for a set number of frames. A frame-stepping wait helper belongs next to those, so I'll make it a public static Hasta on Escena. I'll keep the NPC version's signature, with a condition and an optional maximo defaulting to 600, because it is the more flexible of the two. Then both test classes can drop their private copies and call Escena.Hasta. I considered a base test class that both inherit from, but the project already shares helpers through static classes like Escena and Campos, so a base class would add a second pattern for no gain.

The edge case that matters is the limit. EscenaTests currently waits up to 900 frames, and its calls pass no explicit limit, so they will get the 600 default. Most of those waits look short: a dialogue line appearing, a bubble showing, the player entering a cutscene after walking right. But some scenes may take longer, for example the walk into the cinematic trigger or a full typed-out line when dialogue speed is slow. I need to run the scene tests and watch for timeouts. If a wait needs more room, the right fix is to pass maximo at that call, not to raise the shared default. I'll also keep the final Assert.True(condicion()) after the loop, so the check still runs once when the budget is used up, exactly as both copies do now.

Apart from the two test classes, I should look for any other test file that has its own wait loop and could move to the shared helper too. Escena needs the xunit Assert in scope, and it probably has it already. I'll also add a short doc comment so callers know the helper fails the test if the condition never holds.

No new test is needed, since this is a refactor of test support code. The existing NPC and scene tests must still pass unchanged, and that is the check here. In particular, the scene tests must still pass with the 600-frame default, which would show that none of them was relying on the old 900-frame budget.